When a test structure has restart numbering turned on, the answer-key spreadsheet for the original test numbers its questions from 0. The printed test numbers them from 1, so every key row is one less than the question it belongs to, and anyone grading from the sheet can get the wrong answer. The sheet should start at 1, matching the paper. Separately, true/false questions under the lower-case answer style need a regression check. Each shuffled variant's key must give the statements' truth in the order they are printed, so the key stays correct after shuffling.

In LegacyDoIt, the loop that fills tblDapAn sets CAUHOI to `i + (restartIndex ? 0 : startAnswer)`. The answer comes from `lsDapAn[i]`, so `i` is a zero-based index. With restartIndex on, the first row is numbered 0. When restartIndex is off, startAnswer is added. That path probably already carries the one-based offset. The smallest correct fix is to add 1 instead of 0 in the restart branch and leave the non-restart branch alone. I could make the loop one-based instead, but `i` also indexes lsDapAn and drives the isStop check, so changing its range would touch more behaviour than the bug needs. Other places that write question numbers for shuffled variants may make the same zero-based assumption. I still need to look at those before I assume they are consistent.

The first test for this is small. Build the standard bank with RestartIndex set, generate, and read DapAn_1.xlsx. After the header row, the second column should read 1, 2, 3, 4. That pins the first question to 1, where the bug put 0, and it checks the sequence has no gaps.

I also want to cover true/false keys under KieuDapAn = 2, which is not yet tested. The bank has four questions. Each is typed ĐS, with statements a–d written as "a." in the source and a fixed truth pattern ĐSSĐ. Every statement text carries its truth word plus its letter and question number, so the printed output shows which statement landed where. For each generated file, I match the printed "x) Mệnh đề đúng|sai" lines, group them by question number, and turn each group into an Đ/S string. That string must equal the column for that file's code in DapAn_DeTron_Ngang.xlsx. This checks that the key follows the shuffle rather than the source order, and that the lower-case style prints bullets as "a)".